The value that InstalledProgram stores, and that the ranking code compares, is called an "id", but it is really a match score. It is the shared-word count from ProgramFinder, plus any icon bonus. The name makes the ranking logic misleading. The local variable "possibli" in RankByBestScore is unclear. Rename these so they say what they mean, without changing behaviour.

InstalledProgram keeps an int field named id, read and written through GetId and SetId. Its constructor puts the score argument there, and its doc comment already has to explain that the id is a shared-word count, not a position or index. RankByBestScore loops over each candidate dictionary and keeps the largest GetId() in a local called possibli, resetting it to 0 for each dictionary. It then maps the dictionary to that value. The logic is correct. The names are what is wrong.

I will rename the field to score and the accessors to GetScore and SetScore. In RankByBestScore the local becomes bestScore, and its summary will refer to GetScore(). The constructor comment can then describe the score directly, icon bonus included. I am renaming rather than adding another comment, because the comment was only there to make up for the bad name. Every other caller of GetId or SetId in the project, such as any place that adds an icon bonus, probably needs the same update, and I still need to check that. Nothing about behaviour changes: an empty dictionary still scores 0, and the "> " comparison is still strict. Existing ranking tests should still pass unchanged.